The control's Load handler still carries a leftover, unrelated template name, `WebCustomControl1_Load`, which doesn't match the class `ScriptingControlCtrlVB`. The browser-info line written in Render is also built with a heavily nested, hard-to-read parenthesized concatenation. Rename the handler to match the control, and make that output easy to read. The rendered text and behaviour must stay exactly the same.

Right now the constructor subscribes `WebCustomControl1_Load` to `this.Load`. That handler registers a startup script and a client script block on the page. The name gives no hint that it belongs to `ScriptingControlCtrlVB`, which is confusing for anyone reading or searching the class. I'll rename the method to `ScriptingControlCtrlVB_Load` and update the subscription in the constructor at the same time. The method is private, so nothing outside the class should refer to it. Still, it's worth a quick search of the project for the old name.

In Render, the browser description is one `output.Write` call. It is wrapped in nested parentheses that mirror each `+` step: Type, JavaScript, VBScript and EcmaScriptVersion joined with fixed labels. Because string concatenation is associative, the parentheses change nothing about the result. I'll flatten the expression into one line per field, keeping the same literals, including their leading spaces, and the same `ToString()` calls. A test should render the control and confirm two things. First, the span text is identical before and after the change. Second, the Load handler still runs, meaning the "Script1" startup script and the "ClientScript1" block are still registered on the page.